The logger builds its log folder path (LogPath, then Logs, year, month, and optionally IMEI_Filtered) with hard-coded backslashes. On Linux or macOS this produces odd file or directory names instead of nested folders. Logging should create the same folder hierarchy correctly on any operating system the service runs on.

Right now the path is built by string concatenation. It takes the LogPath app setting, appends a backslash and "Logs\", then checks for or creates a year folder and a month folder (English month name), and, when _LogType lowercased equals "logimei", an IMEI_Filtered folder. Each segment ends in a literal "\\". On Windows that works. On a non-Windows runtime a backslash is just an ordinary filename character, so Directory.CreateDirectory makes single directories with backslashes in their names rather than the intended tree.

The smallest fix is to swap each literal backslash for Path.DirectorySeparatorChar. That keeps the concatenation style and leaves the trailing separator that callers probably rely on when they append a file name. Path.Combine is cleaner, but it drops the trailing separator, so I would have to touch every concatenation and check the callers. The else branch and whatever comes after it probably build more of the path and still need a look for hard-coded backslashes. A test should run on a Unix runner and assert that the Logs, year, month and IMEI_Filtered directories exist as real nested folders.